The product endpoints are hard to read. GetVersion and GetVersionAsync take a GetVersionParam but call it productName, as if it were only a product name string. A comment in GetMasterAppLink also hedges oddly about "the shown code". The names and comments should say what the code actually does.

GetVersion blocks on GetVersionAsync through Task.Run(...).Result. GetVersionAsync posts its argument as the Value of a PostRequestOptions<GetVersionParam> to "product/GetVersion". The argument is the whole GetVersionParam, yet it is named productName, so a reader expects a string. I'm renaming it to versionParam in both methods and in the Value assignment. That is purely internal. Callers pass it positionally, so nothing changes unless someone uses a named argument like productName:, and I should search for that. Renaming the parameter rather than the type keeps the public surface stable.

In GetMasterAppLink, the comment says both branches return the same result because CallAPI never returns null. The trailing "in the shown code" qualifier reads like leftover review text, so I'm stating the claim plainly. Related cleanups elsewhere, such as renaming val to key in the URI builder and firstLoginRequest to loginRequested, follow the same spirit. No behaviour changes, so existing tests should pass unchanged.